The engine server's connection handler is harder to read than it should be. The logging class is imported under the alias `ILog`, which suggests an interface even though it is the `Log` class used under that name elsewhere in the engine. Local message variables carry the unclear name `string_Renamed`. The input reader is built through a convoluted double construction that obscures what it actually reads. I want this code cleaned up to match the naming used across the codebase, with no change in behaviour: the same replies to clients and the same log text.

Right now the handler wraps the client's network stream in a reader, reads one line, passes it to `parseMessage`, and writes the reply back on the same stream. If anything throws, it logs an error that includes `Engine.EnginePort` to both the output and activity logs, dumps the exception through the debug logger, and closes the client. `parseMessage` tokenizes the line, may compare an admin password, and then branches on the message type. Its branches include CONFIRM_RUNNING, CONFIRM_RUNNING_TO_CLM, SHUTDOWN_ENGINE, RUN_TASK_CROSS_SYSTEM, RELOAD_LOG_SETTINGS and IS_TASK_RUNNING, and unknown types go to the debug log. All of this goes through an alias named `ILog` that points at `com.fennovan.engine.mods.log.Log`. The related files call that class plain `Log`, so here the "I" prefix only misleads. The text being logged is held in a local called `string_Renamed`, a name that says nothing about what it holds.

The reader construction looks odd but does less than it seems to. It builds one `StreamReader` over the client stream only to take its `BaseStream`, which is that same client stream. It builds a second one only to take its `CurrentEncoding`, which is `Encoding.Default` because nothing has been read from it yet. Then it builds a third reader from those two values. Neither throwaway reader ever reads, so neither consumes bytes from the socket. The whole expression is therefore equivalent to a single `StreamReader` over `clientStream` with `Encoding.Default`, and I can replace it with exactly that. Byte-order-mark detection also stays the same, because both forms go through the two-argument constructor.

I'm keeping this a pure rename and simplification rather than reworking more. I could put the readers and writers in `using` blocks or pull the duplicated "log to output and activity" pair into a helper. Either one would change disposal timing or the structure of the code, and that goes beyond what's being asked. The alias stays an alias, renamed to `Log` so that calls read `Log.log(Log.outputLogFileInfo, ...)` the same way they do in the other files. I rename the local to `message` throughout. In the RUN_TASK_CROSS_SYSTEM branch the same variable is assigned twice, first for the request notice and then for the exit-code notice. I keep that reuse so the order and content of those two log entries stays the same.

There are a few things to watch. Renaming the alias to `Log` means that name now refers to the class inside this file, so I need to check that nothing else in scope is called `Log` and that no `using com.fennovan.engine.mods.log;` makes the reference ambiguous. The `Messages.getString` keys and the literal strings, such as the incorrect admin password message and the "Unknown Message" prefix, must come through character for character. `Log.initialize()` in the RELOAD_LOG_SETTINGS branch is only a rename of the call site.

Nothing else has to change for this file. The sibling files get the same kind of cleanup in their own areas: `out_Renamed` and `params_Renamed` get real names, redundant casts on `NameValueCollection` lookups go away, and `Substring(0, (index) - (0))` becomes `Substring(0, index)`. None of those depend on this handler.

A test should check that sending each known message type over a socket produces the same reply as before. It should also check that a line arriving in the default encoding is read intact, and that the log entries for an error, a bad admin password and a cross-system task run contain the same text in the same order. Finally, it should confirm that an exception still closes the client.